The Lua wrapper classes name the local variables that hold checked arguments inconsistently. In ClientAsyncHttpWrap, the Create binding numbers its locals from a1 to a4, while the Request binding starts at a0. Other wraps use descriptive names such as gameObject and gameObject2. This makes the bindings harder to read and compare. The local names should follow one zero-based convention across the wrappers, without changing how Lua calls into them or what they return.

The Create binding checks for exactly four arguments. It reads two strings, an Action<string> delegate and a nullable float timeout from stack slots 1 to 4, and stores them in a1 through a4 before calling ClientAsyncHttp.Create. The Request binding takes the instance from slot 1 and the URL from slot 2, and stores the URL in a0. The two methods in the same class therefore disagree about whether the first captured argument is numbered 0 or 1. Create's scheme follows the Lua stack index but Request's does not, because slot 1 is the instance in Request. The equality wrapper in BrightnessSaturationAndContrastWrap uses gameObject and gameObject2 for values that may not be GameObjects at all.

I'm renaming these locals to arg0, arg1, and so on, counting the values passed on to the C# call from zero. This mirrors the parameter order of the called method, not the stack slot. Under this scheme Request's URL is arg0 even though it sits in slot 2, and Create's four values become arg0 to arg3. Mapping names to stack indices was the other option, but it would still break whenever an instance occupies slot 1.

The change is purely a rename. The argument-count checks, the Check* calls and their slot numbers, the Push of the result, and the return counts all stay as they are. The renames have to be complete in each method so no stale a1 or a0 reference is left behind, and the compiler will catch any that are. A test should confirm that Create with four arguments, including a nil timeout, still returns an object, and that obj:Request(url) still reaches ClientAsyncHttp.Request.